When an item lands in the player's inventory in the test scene, the new-items panel has no popup prefab to show it with. Picking up items should produce the notification popup, the way it does in the game, so that inventory tests exercise the real UI path.

The scene builder sets up containers and a TextChat object, then adds voice comms and a ground collider. Nothing gives NewItemsPanel its newItemPrefab. When an item is added, the panel probably tries to instantiate that popup and fails on the null reference. That could break, or hide, the inventory onAdd and onContainerChanged listeners that a test needs to check. I would rather build a small prefab through Engine.NewPrefab than stub the panel out. The prefab carries a RectTransform and a PickupedItemUI component. I wire its rectTransform, its itemText (a TextMeshProUGUI named "Text") and its itemIcon (an Image named "Icon") with the existing Set and Child helpers. That way the panel's real code runs against the fields it expects.

One point still needs a look: whether Child creates the named children or needs them to exist already. If it only looks them up, the prefab needs those child objects first. A test should add a carrot, which is data id 2, to playerContainers[0]. It should then check that onAdd reports slot 0, that onContainerChanged fires once, and that the item's dataId is stored. Reaching those checks also shows that the popup path no longer throws.